If I load the save made at the tutorial win in a fresh launch and enter the Lobby, the Lobby guide breaks when it reaches step 112. It tries to re-enable the player input of a level that isn't loaded. The guide should run through normally.

In GuideControl, the close-talking branch covers guideProgress 2, 4, 7 and 112. It always calls LevelControl.Instance.playerObj.setETCInPut(true). Steps 2, 4 and 7 belong to the tutorial level, where a LevelControl exists. Step 112 belongs to the Lobby guide. In a fresh run that goes straight from the launcher into the Lobby, no level was ever loaded, so LevelControl.Instance is null and the call throws before the step-112 save. The existing test probably missed this because it stayed in the run that had just played the level.

I could null-check LevelControl.Instance. Instead I gate the call on guideProgress <= 106, since re-enabling a level's player input has no meaning for Lobby steps, even if some stale level object were still around. The existing test compares the scenes and progress separately. I extend it to restart from the saved game, click StartHUD.enter, and assert the Lobby is loaded, progress is 107 and LevelControl.Instance is null. The rest of the guide then has to run in that state.